Several comments in the game level controller run past the line width the rest of the code keeps to, so they wrap awkwardly in editors and side-by-side views. Each is a short one-line summary: the curLevel doc, the bee note for the daily puzzle, the main-menu and word-check docs, and the daily step doc. They should fit within the limit, stay single lines and say the same thing.

The comments in question describe getCurLevel, the daily setup that restores bees caught earlier today, ShowMainUI, CheckWord and UseDailyStep. Each is one sentence on one line, indented by four or twelve spaces, and each overshoots the width by only a few characters. Comments in other files that run over, such as those in DailyController, TutorialManager, LevelSelectUI and PromotionsManager, are simply wrapped onto more lines. I could wrap these too, but they are one-line summaries and splitting them would leave one or two orphaned words. Trimming a redundant word or phrase reads better. "A daily puzzle" can become "a daily", and "after its Play button" can become "after Play". "An answer found before" can become "one found before". "When none is left the bees not caught" can become "with none left the uncaught bees", and "once the steps are used up" can become "with no steps left".

The edge case is meaning. Every shortened sentence still has to say what the code does: a daily has no level number, caught bees stay caught, the menu opens after the fade-out, the four word outcomes, and one step per word tried. No code changes, so there is no behaviour to test. The check is that it still compiles and that no line in the file exceeds the width.